Tests that drive the game through the Play harness can only step a fixed number of frames. Scenarios like driving to the fuel station, waiting for the engine to start or for passengers to board take an unpredictable number of frames. So tests either guess frame counts that break easily or overshoot. Tests need a way to advance until a game state is reached, with an upper limit so a stuck scenario fails clearly and does not hang.

Right now Play offers Do for host commands and Frames(n), which forwards to Player.Frames and steps exactly n frames. The new bus tests wait on state rather than on time: the tank connecting at the station, the engine reaching Running, the doors reaching Open, a guy reaching RidingBus, the bus passing a z position. Hardcoding frame counts for these ties each test to exact physics timing. I'll add a helper that takes a Func<bool> and a frame cap. It calls Player.Frame() one step at a time and checks the condition before each step, so a condition that already holds costs no frames.

After the loop it checks the condition once more and calls Assert.True with a message naming the frame limit. A timeout then fails the test instead of letting it go on in the wrong state. The check comes again after the last frame, so reaching the state on exactly the final frame still passes. This assumes Player has a single-step Frame(); that needs a look.